The back staking-plan test window and the lay test window each carry their own copy of the same Monte Carlo loop and the same results-table builder. Both copies clear every plan's lists, run the chosen number of simulations on reshuffled bets, restore the bet order and rebuild an identical summary grid. Any fix to one window has to be made again by hand in the other, and they can drift apart. I want a single shared routine for both windows. Each test should behave and display exactly as it does today.

Today the back window's ButtonX1_Click clones excelhorsearray, exceloddsarray and excelwinarray, and clears the three lists of every plan in backplans. It then loops from 1 to simulations.Value, updating Label2 and calling results.shuffle and onerun on each pass. In a Finally block it puts the saved arrays back and calls reload. After that it calls showfigures, which builds a DataTable over custombackplans and binds it to DataGridView1. The lay window holds a line-for-line copy of both pieces. The only differences are that it uses layplans and customlayplans, and that its planlists and onerun refer to its own members. That duplication is the whole problem.

I intend to lift both routines into conf as Friend Shared subs and give them parameters for whatever differs. simulate will take the status label, the count, the plan names, a Func(Of String, Object()) for planlists and an Action for onerun. showfigures will take the grid, the chosen plans as an ArrayList, and the same planlists delegate. Each window's click handler then shrinks to two calls, passing its own controls and AddressOf its own planlists and onerun. I'm keeping the shared code in conf rather than adding a new module. It is already the natural home, and the lay window can reach it as conf.simulate without any new file. Passing delegates is also simpler than bringing in an interface or base form. Beyond their plan lists, the two windows only differ in two callbacks, so two delegates cover it.

Order matters here. The table has to be built only after the Finally block has restored the arrays and called reload. So showfigures becomes a separate call in the handler, made after simulate returns, and it is no longer part of the shared loop. If a run throws, the restore still happens inside simulate. The exception then propagates out of simulate, so showfigures is skipped, just as it is today. Because the subs are Shared, they must not touch instance members. Every reference to Label2, simulations, DataGridView1, the plan lists and onerun has to come in through a parameter. The global arrays and reload remain reachable from a shared context as before, though that is worth confirming at compile time.

The graph and ewgraph windows are being merged the same way, around a shared drawcurves. That is separate work, but it follows the same pattern.

A test should run both windows with a small bet set and a fixed count. It should check that the status label ends at the last "Simulation n of n" text, and that the bet arrays come back in their original order. It should also check that the grid has one row per chosen plan, with Runs equal to the count and the same columns as before, for both back and lay plans.